The IP filter form exposes its test steps under generic names: GetRunInfos, CreateRunInfo and GetSelectedRunInfo. Callers in the site config panels cannot tell that these delete all rules, add a rule, and set allow-before-deny. The names should say what each step does.

The form's three internal helpers just forward to ipFilterControl1. GetRunInfos returns the control's RunSteps enumeration, which is really the sequence that deletes every rule. CreateRunInfo calls AddRuleFromTest. GetSelectedRunInfo calls SetAllowOverDenyAndUpdate. The "selected" in that last name is misleading. This panel's script only makes sense because its trace messages ("Deleting all filter rules", "Setting allow-before-deny") explain each call. I'll rename the form methods to match the control methods they wrap, and rename RunSteps on the control to DeleteAllRules so the whole chain reads the same. I'll also rewrite the doc comments to describe the steps.

The names are internal, so only in-assembly callers need updating. That means this panel's script and another panel with an identical sequence. I should search for any remaining uses of the old names. Behaviour doesn't change: yield order, arguments and the addDenyAllFallback deny-all rule stay the same. It's enough that the build passes and the existing IP filter test run gives the same trace output.